On the transform tab of this dialog, the "Rotation" and "Mirror" group boxes are built under each other's field and control names. Rotation is created as groupPanel8 and Mirror as groupPanel9. Anything else in the dialog that reaches these panels by name or field probably acts on the wrong box. That could be enabling them, reading them or restoring state. The panel bound to groupPanel8 should be Mirror, and the one bound to groupPanel9 should be Rotation. The tab should look exactly as it does today: Transform checkbox first, then Offset beside Rotation, then Mirror below.

Right now the transform tab is built in one sequence. It creates a GroupPanel through Named with the name "groupPanel8" and text "Rotation", and fills it with the Centre X, Centre Y and angle rows. Next it creates "groupPanel9" with text "Mirror", holding checkBox_InvertX and checkBox_InvertY. The final PlaceRows call on tabControlPanel3 lays out three rows: checkBox_TransformEnable first, then groupPanel7 with groupPanel8, then groupPanel9. So what the user sees is correct, but the fields and the Name strings carry the wrong identities.

The mismatch matters wherever groupPanel8 or groupPanel9 is used outside this block. checkBox_TransformEnable_CheckedChanged is one candidate, and so is any code that loads or saves the transform settings. Such code would enable, disable or read the Rotation box when it means Mirror, and the other way round. I still need to look at those references, but the safe fix is to bind the names to the panels the rest of the dialog expects. Renaming every caller instead would spread the change wider. It would also leave the Name strings pointing at the wrong content.

I will swap the assignments. Rotation is created as groupPanel9 with Name "groupPanel9", and its PlaceRows call targets groupPanel9. Mirror becomes groupPanel8 with Name "groupPanel8", and the invert checkboxes go into groupPanel8. The tab-level PlaceRows must change with this so the layout keeps its shape. The second row becomes groupPanel7 with groupPanel9, and the third row becomes groupPanel8. Rotation therefore still sits beside Offset and Mirror still sits underneath. I leave the widths, padding values, captions and the child controls' event wiring alone. The order of creation still matters, because each panel has to exist before its PlaceRows call. That still holds, since each panel is created right before it is filled.

For testing, I would open the dialog and check three things. First, the tab looks the same as before. Second, groupPanel8 has the text "Mirror" and contains both invert checkboxes. Third, groupPanel9 has the text "Rotation" and contains the three rotation rows. If the Transform checkbox toggles the panels, flipping it should affect each box as intended. Looking the panels up by control name should return the matching caption, and that gives a stable assertion.